Several record types in SymeVia build themselves from a data reader in a static Get method. That method uses a local variable named W no matter what type it builds. For TRACE, W suggests some other record, which is confusing next to fields like WId and WName. The same oddity appears in EVENT, USER and PROFILE. The wanted outcome is that each factory's local name matches the type it constructs, so the code reads clearly. Behaviour, column mapping and the values returned must stay exactly as they are today.

TRACE.Get creates a new TRACE, fills each field from the reader by column name, and returns it. The field is set with r.GetInt32, GetDateTime, GetString, GetBoolean, or GetInt16 cast to ACTION. The local holding the object is called W. That looks like a name copied from some other factory, and it reads poorly next to the trace's own WId and WName fields, which refer to something else. EVENT, USER and PROFILE have the same pattern with the same W. A similar naming problem exists in a Hashing override, where a local called hash holds raw bytes being fed into the SHA256, not a hash.

I'll rename the local to a short letter tied to the type: t for TRACE, e for EVENT, u for USER, p for PROFILE, and call the Hashing buffer bytes. I thought about a descriptive full word or a shared helper for all the factories. That would be a larger refactor across types whose null handling differs. USER and EVENT check IsDBNull on some columns, and PROFILE uses ColumnExists for the PP columns. A pure rename keeps every method's logic untouched. I also have to keep the order and content of the calls exactly as they are. In Hashing that order decides the computed hash, and changing it would break stored rows. That includes the version gate around Received.

Nothing outside these method bodies refers to the locals, so callers are unaffected. A test should confirm that TRACE.Get still maps every column (TID through THASH) to the same property. It should also confirm that hashing a fixed record gives the same digest as before. That would catch any accidental reordering or dropped TransformBlock call while editing.